The shared request/response base class exposes inherited helpers under short, opaque names, such as tb(), te() and LY(). Subclasses calling them are hard to read and review, because nothing at the call site says what each call does. Callers should read clearly: fetching response bytes, reading the status line, running an action. Behaviour must not change.

In this file, ReadBodyText, ReadBodyBytes, SendWithRetryAsync and WriteRawResponse all lean on inherited helpers with unclear names. tb() returns the raw response body as bytes, te() returns the status line, and LY(action) runs an HTTP action asynchronously. I am renaming the base members to GetResponseBytes, ReadStatusLine and RunActionAsync, and pointing every caller at the new names. I am keeping the rename purely mechanical: same arguments, same return types, same order of calls. The UTF-8 BOM stripping in ReadBodyText, the action-5 MOVE path and the TransferredRequest guard in WriteRawResponse stay exactly as they are. I am not adding forwarding aliases under the old names, because that would leave both spellings in circulation.

Other subclasses use the same helpers, and the same pass covers iS/tX, LF, iT and ig. Those become SetRedirectLimit/GetRedirectLimit, SetPostData, WriteInfo and SelectAuthScheme. Every override and base. call has to move with the rename, or the build breaks. tL() is left alone here and still probably needs a name later. No new test is needed beyond a clean build and the existing tests showing that the body, status-line and retry output are unchanged.